When a booking is loaded into the form, the tax rate stored for it is only recognised as a plain number if it is exactly 16, 7, 0 or 19. Any other plain rate, such as 5, falls into the handling meant for full labels like "VSt. 7%". That handling probably cannot read it, so the tax selection and percentage field are not filled correctly. Every plain rate without a percent sign should be shown the same way as the known ones: "USt." for income and "VSt." for expenses, with the rate and "%". Stored full labels must keep working as before.

In the loading code, field 2 of ADOQAllgemain decides the prefix. When its trimmed text equals "Einnahmen", the tax box ComBBarSteuer gets "USt. "; otherwise it gets "VSt. ". Field 3 holds the stored rate (the comment calls it MWST_PRO). If its trimmed text is exactly "16", "7", "0" or "19", the code builds ComBBarSteuer.Text as prefix plus the value plus "%" and copies the bare value into EBarSteuerPro.Text. Anything else goes to the other branch, which, per the comment, expects a full label such as "VSt. 7%" and splits it the same way as the default label.

The cause is that fixed list of four rates. A bare rate outside it, like "5" or a decimal rate, is not a label at all, yet it is sent to the splitting path. That path assumes a prefix and a "%" are present, so the result is likely wrong or empty. Rates change over time, and users may enter reduced or foreign rates, so the list can never be complete.

I could add more literal rates to the comparisons, but that only moves the problem. What really separates the two formats is whether a "%" is present: a full label has one, a bare rate does not. So I add a final alternative to the condition in both branches: Pos("%", trimmed field 3) == 0. The four explicit CompareStr checks become redundant with this test, but I keep them. Removing them changes nothing in behaviour and only makes the edit larger in a long, repetitive condition. The USt. and VSt. branches have identical conditions, so the same addition goes into both. The comment above the Einnahmen branch needs rewording so it no longer claims only the four rates are accepted.

There are edge cases to think through. An empty or all-blank field 3 has no "%", so it now takes the bare-rate path. It produces "USt. %" or "VSt. %" with an empty EBarSteuerPro. Before, it went to the label path, and I still need to check what that path made of an empty string. Either way this case deserves a look. A value like "7%", a bare rate that already carries the sign, still goes to the label path, as it did before. Non-numeric text without "%" would now be shown as a rate, for example "USt. abc%". The comparison uses the trimmed text, so surrounding spaces do not matter. It is probably also worth checking what else reads EBarSteuerPro.Text, such as the tax calculation. It may parse the value as a number and now receive rates it has not seen before, such as decimals with a comma.

Nothing else in this code has to change for the new rule. The assignments inside the bare-rate branch already work for any value, because they just concatenate the trimmed text. The splitting branch stays as it is and now only ever sees values that contain a "%".

A test should load records of both kinds, income and expense, with field 3 set to "5". It should expect "USt. 5%" or "VSt. 5%" in ComBBarSteuer and "5" in EBarSteuerPro. It should confirm that "16", "7", "0" and "19" behave as before. A stored label such as "VSt. 7%" must still go through the splitting path and give the same result as today. A case with surrounding whitespace and one with an empty field 3 would pin down the trimming and the empty-value behaviour.